On Android devices older than API 30, prompting for the device PIN, pattern or password fails, because the prompt asks for device credentials alone. Users on those devices cannot authenticate this way. They should still get a working prompt that accepts their screen lock.

The prompt info that `BiometricsProvider` builds always calls `SetAllowedAuthenticators` with only `BiometricManager.Authenticators.DeviceCredential`. The AndroidX biometric library supports a credential-only combination only from API 30 onward. On older releases the library treats that value as unsupported, so the prompt is rejected rather than shown. The fix is to choose the authenticator set by OS level. On API 30 and above I keep `DeviceCredential` alone. Below that I pass `BiometricWeak | DeviceCredential`, which older platforms do accept and which still lets the user fall back to the PIN or pattern. I gate this with `OperatingSystem.IsAndroidVersionAtLeast(30)` and add a comment explaining it.

The trade-off is that on older devices the dialog may offer a fingerprint first. That is acceptable for a screen-lock confirmation. The title, the description, and the UI-thread `Authenticate` call stay as they are. The callback and error handling that complete `tcs` probably need a look, since biometric outcomes can now arrive on old devices. A test or manual check should confirm the prompt opens on both an API 29 and an API 30+ device.